Two replication setup dialogs have behaviours that nothing checks. In a new table-and-field mapping, picking a table should load its fields as primary key candidates and unique identifiers. Picking a sync type and clearing it again must not stop the next chosen table from loading. In the vessel profile dialog, a save that the server rejects should show a warning and leave the dialog open and dirty with the user's edits. It must not close or refresh the profile list. These should be pinned by module-level tests so they cannot quietly break.

This test class already drives DatabaseReplication view models through ModuleHost. It answers service calls by method name, hooks a NavigationContext, calls OnNavigatedTo with the same parameters the real screens pass, and then inspects the result. The control room test works this way. I'll add two more facts in the same style rather than unit-testing with mocked services. That way the navigation parameters, the asynchronous loads and the dialog alerts all run through the same paths the application uses.

The first fact covers AddEditTableFieldMappingViewModel. The mapping list's Add probably passes a null SelectedId and an Action callback, so I pass exactly that to get a new mapping with no update query. GetAvailableTableList returns two tables, Orders and Lines. The GetAllFieldsByStatus answer needs a body predicate: if the request body mentions "Orders" it returns ORD_ID, and otherwise LIN_ID. Without this, the second table's load would be indistinguishable from the first. After I set SelectedUnMappedTable, the fields arrive asynchronously, so I wait with ModuleHost.Until until PrimaryKeys is non-null, then check that it holds ORD_ID.

The awkward case is the sync type. If the user picks TablesyncType.CommonTable and then clears it to null, the value is stored as 0. Zero is probably not a real member of the enum. Whatever builds the field request from the sync type may trip on it, or skip the load. So the test sets and clears the sync type, picks the second table, and waits until the first primary key is LIN_ID. It then asserts both PrimaryKeys and UniqueIdentifiers, because both lists should be rebuilt from the newly loaded fields. Waiting on the specific field name matters. A plain non-null check would pass straight away on the stale Orders list.

The second fact covers AddEditVesselProfileDialogViewModel opened for edit. The profile list's Edit probably passes a ProfilerId and an Action. I answer GetVesselProfilerDetailById with a profile called Tankers, and SaveVesselProfileDetail with Status 0 to stand for a rejected save. The test renames the profile, executes SaveCommand, and waits until an alert appears. The alert text must be exactly "Warning: Failed to save profile.". The context must still be dirty and not closed, and the refresh callback must not have run. Checking all of these together is the point. A failed save that closes the dialog, clears the dirty flag or refreshes the list would throw away the user's edit with no clear signal. An alert on its own would not catch that.

Supporting changes stay small. I need the System using for Action, the DatabaseReplication.Data namespace for TablesyncType, and the two Setup view model namespaces. The parameter key names SelectedId, ProfilerId and Action must match what the list views actually pass. I should confirm that in their Add and Edit handlers before relying on them, since a mismatched key would make the test exercise a path the app never takes.

If either behaviour does not hold in the view models today, I'll need to fix it there. In the mapping dialog that means handling a cleared sync type. In the profile dialog it means handling the failure path of the save. I should look at both before settling the assertions. The tests are written against the wanted outcome, not against whatever the code currently does.